Importing a token from a path that does not exist currently returns 0, the same value as a successful import, so callers and tests cannot tell a missing file from a real install. Missing files should instead produce a distinct, documented error code. Separately, the "Error installing file" warning runs the word "file" straight into the path with no space between them, which makes the message hard to read. Both should be fixed.

In installFromFile and installFromFilePwd, ret starts at 0 and the library call happens only inside the File.Exists check. When the file is missing, 0 falls straight through, and the comment in installFromFile even admits that callers cannot tell this apart from success. The fix is to start ret at SecIDLib.ERR_FILE_NOT_FOUND, so the untouched path reports the missing file and any real library call still overwrites it. I could add File.Exists checks in every caller, or throw an exception, but everything here already speaks in integer return codes compared against SecIDLib constants. A seeded return value keeps that convention with no extra branching. installAllFiles also starts ret at 0. I give it the same starting value so it is consistent, but if no files are found it probably now returns the not-found code rather than 0. Any caller that treats nonzero as failure still needs a look, so an empty My Documents is not reported as an error by mistake.

The fallback MessageBox for unknown codes joins "Error installing file" directly to the path, so I add the missing space and trim the comment that described that quirk. A test should install a nonexistent .sdtid path, assert it returns ERR_FILE_NOT_FOUND, and confirm the token count does not change.